The Quotation-to-QuotationList mapping wraps each of dispatchDate, deliveredDate and poDate in a pointless "not null, else null" conditional, which needs a cast and an extra System import. It is noise that hides intent. Map these dates directly, with unchanged behaviour, and tidy the similar leftovers nearby.

Right now the QuotationList map sets dispatchDate, deliveredDate and poDate with expressions like "src.dispatchDate != null ? src.dispatchDate : (DateTime?) null". Both branches give the same value: a non-null date passes through, and a null date comes out null either way. The ternary is a no-op. The cast exists only because of the ternary, and the cast is the only reason for "using System". The cleanest fix is to map each member straight from its source property and drop the import. I don't need to add null-substitute options or custom resolvers, because null dates still have to come through as null. The source properties are probably nullable already. If any were plain DateTime, the comparison with null would be meaningless anyway, and the direct map would still compile against a nullable destination.

The same kind of leftover shows up nearby, so I'm cleaning it too. There's a stray ";" after the PaymentReceived map. In the repository there's a self-assignment, "rst.partyId = rst.partyId", along with a comment admitting it does nothing. Removing both leaves behaviour unchanged. A test should pin down that a QuotationList mapped from a quotation with null dates keeps them null, and that set dates are carried through as-is. Partial cases count too, such as a poDate without a dispatchDate. If these maps are used in a ProjectTo query, I also need to confirm the query still translates.